In Lua, comparing two UIRawImageEx (or UIRawImage) objects with == does not go through the C# equality operator. The wrapper exposes the operator only as an ordinary callable function named op_Equality. Scripts should be able to write a == b and get the C# equality result.

Right now UIRawImageExWrap registers the equality operator through L.RegFunction under the name "op_Equality". To Lua that is just another method on the type's table. The == operator never consults it, because Lua looks up the "__eq" metamethod. So a plain == between two wrapped images probably falls back to Lua's default comparison and skips the C# logic. The fix is to register the same UIRawImageExWrap.op_Equality handler under "__eq". I keep the handler and only change the registered name, since its argument handling is already there. I could register it under both names to keep explicit op_Equality calls working, but UIRawImageWrap will use only "__eq". Existing Lua code that calls op_Equality directly still needs a search.

UIRawImageWrap has the identical problem, so it gets the same rename. That keeps the two image wrappers consistent. A test should compare two references to the same object and two different objects with ==, and check that the results match the C# operator. It should also cover comparing against nil, since the handler's behaviour there still needs a look.